The battle manager clears the "cannot act" status effects using a bare numeric mask, 6. Nobody can tell from that number which effects are meant, and it can silently drift if the status-effect definitions change. The mask should read as the named incapacitating set and always match it.

Today the code checks `data.SteffFlag` against the literal mask 6UL. For each set bit under that mask it raises a status-effect event carrying the single flag. It then clears those bits and refreshes the menu status icon through `SetSteffFlg`. The literal shows up three times: in the guard, in the `noActFlags` extraction, and in the final clear. The comment explains the loop but does not say what the bits mean. `BattleCharaDataBase.STEFF` probably already defines a `NO_ACT` combination, and I want the code to say that directly so all three sites stay in sync.

I'll cast `STEFF.NO_ACT` to ulong in place of the literal at each site. The clear has to be written as ~(ulong)NO_ACT, with the cast inside the complement, so the inversion happens in 64 bits. The loop, event raising and icon refresh stay the same.

Before switching, I still need to confirm that `NO_ACT` really equals 6, or behaviour changes. A test should pin down that only those bits are reported and cleared, and that higher flags survive.